Range requests on file downloads are handled wrongly. A range starting at byte 0 (for example "bytes=0-" or "bytes=0-499") is ignored and the whole file comes back. An end past the file size is not clamped. "bytes=0-0" cannot be told apart from an open end. Clients that resume or seek need exact partial responses.

The handler gets the range from GetRequestRange. It treats a request as ranged only when startRange2 > 0, and fills in an open end only when endRange <= 0. So any range starting at byte 0 falls through to a full download. An end of 0 is treated as "open", because StrToLong probably returns 0 for the empty second group, so "bytes=0-0" cannot mean one byte. An end at or past ObjSize is passed on unchanged, and countRange then asks for bytes that do not exist.

I'll parse the end with a default of -1L, so an empty group means "to the end" and 0 stays a real byte index. Then I'll accept startRange2 >= 0, and clamp to ObjSize - 1 when the end is negative or too large. This depends on startRange2 staying negative when there is no Range header or the regex does not match. I still need to check that in GetRequestRange, or every plain GET would become ranged. Tests should cover "bytes=0-", "bytes=0-0", "bytes=10-", an end beyond the size, and a request with no Range header.